When the maker's protocol (not standard Modbus) is selected, polling does not read the P47 device correctly. Its application-config row never reports "Response Received" and the 4701 screen stays empty. The P47 should be read and shown the same way whichever protocol is chosen.

In the polling loop over lstCoreP47Device, the code checks StandardModbus. If it is set, it calls XtraUserControl_4701.ReadModbus_StandardModbus with objP470_StandardModbus. Otherwise it calls ReadModbus with objP470. So under the maker's protocol the P47 goes through the proprietary read path. It probably does not speak that protocol, which means the read fails or fills nothing. I believe the P47 part has only one read, and that read is standard Modbus whatever the bus protocol is. So the fix is to drop the branch and always use ReadModbus_StandardModbus with objP470_StandardModbus. I keep the rest of the loop as it is: the WritableModule early exit, the strFrame collection into sbFrames, and the lstResults entry. Keeping the objP470 path for the maker's protocol is what causes the failure, so I don't. I still need to check that objP470_StandardModbus is set up even when the maker's protocol is active. Otherwise the call would hit an uninitialised object.

The test scans a form using "ECTModbus" and clicks the first CSP nav item. It then waits for a poll and asserts two things. The P47 row in the config grid shows "Response Received". The lblScrollHighTempValue label on the 4701 control reads "199", which proves the data actually reached the screen.